The login service is hard to read and search because of misspelled and misleading names. Role constants say "RULE" instead of "ROLE", the system-time constants say "SYSTETIME", the public user-info event is spelled GetUseInfoCompleted, and the method that returns the current user by login name is called GetCurrentUserByID even though no ID is involved. Short locals like u, lrs and tdes hide what they hold. I want the service to use accurate names, with the event as GetUserInfoCompleted and the method as GetCurrentUser. Runtime behaviour, request tags, API paths and log text must stay exactly the same.

The service routes HTTP responses by matching the tagId in a switch against private string constants. The user-role and system-time cases use GET_USER_RULE_TAG and GET_SYSTETIME_TAG. Their values are "getuserrole" and "getsystemtime", and their API and log counterparts follow the same misspellings. The role-name constants USER_RULE_RESPONSE_NAME_1 to 4 hold the Chinese role names that decide whether login is allowed. None of this is wrong at runtime. The problem is that the identifiers misdescribe what they hold, so searching for "role" or "systemtime" misses them.

The fix is purely a rename. I change only the identifiers and leave every string value as it is, so the tag values passed to HttpClientManager.TagId, the URLs built from AppData.BaseUrl, and the log prefixes written through Logger.WriteLog are byte-for-byte identical. The switch keeps working because both the case labels and the TagId assignments point to the renamed constants, and those constants carry the same values. I considered also tidying the constant values or the log strings, but changing them could affect what the server or log readers see, so I keep them fixed.

Two public members carry the rename outward. The event GetUseInfoCompleted becomes GetUserInfoCompleted. Inside this class it is raised in the GET_USER_INFO_TAG case and has fiscalUserInfoHandler detached and reattached in the fiscal login path, and I update all of those. GetCurrentUserByID becomes GetCurrentUser, because it calls GetUserByLoginName with AppData.UserName and has nothing to do with an ID. Both renames break any external subscriber or caller, so I still need to search the solution for other references. If some exist, they have to be updated together with this change.

The local renames are for readability only. The new User built on first login becomes newUser in both places. The LogRecordService instances become logRecordService. The RijndaelManaged instance in Encrypt and Decrypt is called tdes, which suggests TripleDES, so I rename it rijndael. In Decrypt, txtConnect and i become plainBytes and length. Each of these is a local with no outside visibility. The one thing to watch is that the same name doesn't clash inside a single scope. The logRecordService locals live in separate branches and lambdas, so they don't collide. In ConvertDate I drop the retDate variable that was initialised and then overwritten, and return year + month directly, which gives the same result.

For edge cases, the cipher mode, padding, key derivation and IV are untouched. So a value encrypted before the change must decrypt to the same string afterward, including the trimming of trailing zero characters. ConvertDate keeps its year and month adjustment and only changes how it returns. The role check still accepts the same four names for non-Ent products and only the fourth for Ent.

A test should pin down that behaviour is unchanged. An Encrypt and Decrypt round trip should return the original password. ConvertDate should return the same outputs as before for ordinary months and for the month that rolls back to December of the previous year. A response tagged "getuserrole" should still reach the role-handling branch, and one tagged "getsystemtime" should still raise GetDateCompleted. A subscriber attached to GetUserInfoCompleted should receive the parsed user info.